Posting records from this screen fails to clear the posted rows out of the grid. The loop over the grid's items breaks when rows are removed, or the removal itself throws because the grid is bound to a data source. Posted rows should disappear cleanly, and every qualifying row should be processed.

Right now the code walks `dgvRecords.Items` directly. For each row that gets posted, it calls `RXP_UpdateQTYInHand` and then `dgvRecords.Items.Remove(item)`. That has two problems. First, removing an item from the collection being enumerated invalidates the enumerator, so the loop fails after the first removal. Second, the grid is bound through `ItemsSource`, and the companion changes treat that source as a `DataView`. When a source is bound, the Items collection can't be edited directly, and `Remove` throws.

My fix is to enumerate a snapshot, `new ArrayList(dgvRecords.Items)`, and delete the underlying row via `((DataRowView)item).Row.Table.Rows.Remove(...)`. The view and the grid then update on their own. I'm using `Rows.Remove` rather than `Row.Delete()` so the row leaves the table immediately; the other screens make the same choice. This depends on every item being a `DataRowView`, which should hold as long as the source is a DataView. I need to remove the row only after reading `DrugID` from the container cells. A test should post several rows and check that each one is processed and none of the posted rows remain in the grid.